The income and scheduling calculations are hard to read because local variable names don't match what they hold. In the income totalling loops, the variable named `offset` actually holds how many times an item pays out, and `intden` is an unexplained multiplier for the minimum income. Elsewhere, `interval` holds a month number, `iDif` holds a day span, and the asset loop uses `node3`. Please give these locals names that say what they mean, so the date and income logic can be checked by reading. Every computed result and the minimum income must stay exactly the same.

Both income loops follow the same pattern. For each XML income node they parse `amount`, switch on the `interval` attribute, and set two floats. The first holds the number of payments in the month or period. It comes from helpers such as `DailyIntervalsPerMonth` or `BiWeeklyInPeriod`, or it is a constant: 2 for "Half monthly" and 1 for "Monthly". The second is a fixed weight: 20 for Daily, 4 for Weekly, 2 for Bi-Weekly, and zero for the rest. The loop then adds count times amount to `result` and weight times amount to `minIncome`. The first float is called `offset`, which is actively misleading because every helper it is assigned from takes a parameter also called `offset` meaning a start date. The second is called `intden`, which explains nothing.

I'll rename the first to `count`, since it is a number of occurrences. I'll rename the second to `minWeight`, since it only ever feeds `minIncome`. I considered names that describe the weights as "typical payments per month". But the values 20, 4 and 2 are assumptions about a minimum, and naming the weight after its only use is less likely to overclaim. The same two renames go into both loops so they keep mirroring each other.

In the helpers, `QuarterlyIntervals`, `AnnualIntervals` and `OneTimeInterval` store `today.Month` in a local called `interval`. That clashes in meaning with the income `interval` string and with the method names themselves. It becomes `month`, which matches how the earlier 14-day helper already names the same value when it builds `new DateTime(today.Year, month, 1)`. In the two 14-day helpers, `iDif` holds `span.Days` and becomes `days`. The explanatory comment there, with the 2 Jan to 1 Mar 2015 example giving 58 days, rounding up to 5 steps and landing on 13 Mar, already talks in days and still reads correctly. In `TotalAssets`, `node3` becomes `asset`.

The main risk in a rename is a name collision that changes which variable is bound. Each new name has to be checked against its enclosing scope. I need to confirm that the methods holding the income loops have no parameter or field access named `count` or `minWeight`. I also need to confirm that the quarterly, annual and one-time helpers have no other `month`. A local clash would fail to compile, which is loud. A field named `count` that the loop was meant to use would be quieter, so I'll look at the class fields too. Nothing outside these method bodies refers to these locals, so no callers change.

While renaming I'm leaving the logic alone. That includes the arithmetic, the `Math.Ceiling(days / 14f)` rounding, and the `interest` value in `TotalAssets`, which is computed but not added to anything. The `interest` value may deserve a separate look, but mixing a behaviour change into a rename would make both harder to review.

Tests should prove nothing moved. For each interval type, the per-month and per-period totals should match known values for a fixed `today`, including `minIncome` for Daily, Weekly and Bi-Weekly, where the weight matters. The 2 Jan 2015 offset against a March 2015 date is a good fixed case for the 14-day stepping. One-time and annual items should also be covered for matching and non-matching months. `TotalAssets` should still skip empty balances.